The purchase-number count query for the NBJS list checks that each MASTER row's category number exists in SPEC. It should check the size number instead. As written, it can count rows whose size has no SPEC entry, or skip valid ones. The count should match the rows the list really shows.

SQL_NBJS_LIST2_COUNT_PURC counts MASTER rows for a department. It keeps only rows whose TAG_PROC is among the SLF006 codes from common, whose ATCL_CAT_NO is in ITEM, and whose PURC_SNO matches the quoted LIKE pattern. The SPEC filter, however, compares ATCL_CAT_NO against SPEC.ATCL_CAT_NO. Since ITEM already covers the category check, the SPEC subquery is most likely meant to check the size number, ATCL_SIZ_NO. The current query probably gives a wrong count whenever a category has several sizes and only some of them have SPEC rows.

I'll change only that subquery so it compares ATCL_SIZ_NO with SPEC.ATCL_SIZ_NO. The %s placeholders and the unquoted department slot stay as they are, so callers that fill them in need no change. I still need to look at the matching list (non-count) query and the sibling count queries to confirm they use ATCL_SIZ_NO. The count should agree with them, and if one of them has the same mistake it needs fixing too. A test should set up a MASTER row whose category is in ITEM but whose size is missing from SPEC. It should check that the row is not counted and that the count equals the number of rows the list returns.